The form-factor checks in this control use a bare `FormFactor.QVGA`, which probably does not resolve to the enum that `Program.FormFactor` returns, so the build fails. On QVGA devices the control should again get its compact footer and half-size buttons.

Right now the control checks `Program.FormFactor == FormFactor.QVGA` in two places. The first is in the constructor, where QVGA sets `footerHeight` to 35 and the left and right text margins to 2. The second is in the first layout pass, where QVGA builds `leftButtonRect` at half the bitmap size and centres it vertically in the footer band. The right side names a `FormFactor` type. Judging by the other views I am fixing, the value actually comes from an enum nested in `Program`, `Program.DeviceFormFactor`. So the bare name probably does not compile, or it points at the wrong type. I will qualify both comparisons as `Program.DeviceFormFactor.QVGA`. I will not add a `using` alias or a second enum, because the other files are settling on this one nested enum too.

The rest of the logic stays the same. The `Rectangle.Empty` check still means the button rects are computed only once. Whatever stale usings each neighbouring file carries still needs a look, as do the other enum references that changed with this one. A test should check two things on QVGA: `footerHeight` is 35, and `leftButtonRect` is half the size of `backNormalImage` and centred in the footer band.